The plugin inventory code has a misleading comment and some clutter. The comment on the version check says the comparison is skipped when the provider has the Readable flag, but the code skips it when the provider is not readable. The regex calls also spell out full namespaces for no reason. I want the comment to match the code and the code tidied, with no change in behaviour.

The comment above the version check in PluginInventory claims the comparison is skipped when "the provider has the Readable flag". The condition next to it tests `!providerGroup[0].Readable`, so the skip happens when the provider is not readable. That is the opposite, and someone trusting the comment could "fix" the condition the wrong way. I only reword the comment. The rest of it stays: the skip also applies with several providers or an unparsable version, so an unparsable version never counts as too low. A test should probably pin that a non-readable single provider with a lower version is not flagged.

The other edits are cosmetic. `Match` is already used unqualified, so the regex namespace is probably imported, and `Regex.Match` and `RegexOptions.CultureInvariant` can drop the prefix. I still need to confirm the using directive compiles. The `selected!` null-forgiving operator follows a `string.IsNullOrWhiteSpace` guard. That guard should narrow nullability if the target framework's annotations support it, and I need to check that no nullable warning comes back. Neither edit should change behaviour.